The CSV export of an intermediate step's constraints has no automated tests. Its output format is easy to break without anyone noticing: the "sep=;" hint line that Excel needs, the header row, one row per constraint, and culture-formatted numbers. In a culture such as German, the decimal comma must stay inside its field and must not split it. Today the formatting is tied to creating a file from the save dialog, so it cannot be checked without touching the file system. I want the exported text covered by tests, for both invariant and decimal-comma cultures.

Right now the export handler in IntermediateStepDetailsViewModel opens a StreamWriter with File.CreateText on the path the user picked. Inside the same try block it writes "sep=;", then the translated header row joined by ';'. It then writes one line per ConstraintInfo: id, name, value, min bound and max bound, with the id, value and bounds formatted with CultureInfo.CurrentCulture, and finally the FDI teeth joined with ','. Errors are shown in a notification and logged. Because all of this sits behind the file path, a test cannot reach the CSV text.

I'll move the writing into an internal static method, WriteConstraintsCsv, which takes a TextWriter and the constraints. The handler keeps its path, its try/catch and the StreamWriter, and just calls that method. I considered mocking the file system or writing to a temp file. Both are heavier than handing a StringWriter to the same logic, and they would test nothing extra. For the test project to call the method, it probably needs access to internals, and that still needs a look.

The test helper sets CultureInfo.CurrentCulture to the requested culture and restores the previous one in a finally block, so other tests are not affected. The headers come from ConfigBase.Translation. In the test environment they probably resolve to their keys, so I'll assert the keys as they are. Each line ends with a newline, so splitting on Environment.NewLine leaves a trailing empty element, and the assertion has to include it. A constraint with no teeth must still produce a final empty field, as in "7;Midline;0;-0.5;0.5;".

The first test uses the invariant culture. It pins the separator hint, the exact header order, one row per constraint, and the behaviour for negative and zero values. The second test uses de-DE. It checks that 1.25 and 0.5 become "1,25" and "0,5", that ';' still separates the fields, and that the teeth list "13,12" keeps its order, giving exactly "1;Torque;1,25;0,5;2;13,12".